Two UI tests in the test class repeat the same opening step word for word. One pays a bill from table M1 and the other checks the free-of-charge remark prompt on table M2. In both, the step orders two of dish 101 in AddConsumAT, clicks the 结账 (IsSettle) cell of the first bill row in gvMain, and closes the form. Because the step is duplicated, any change to how an order is placed or how checkout is opened must be made twice, and the copies can drift apart. I want the step written once and shared by both tests, with no change to what either test does or asserts.

Today both tests pass an inline lambda as the first form handler to Steps. Each lambda calls Type(f, "101", "2") and Click(f, "btnAddConsum_Click"), fetches gvMain with Ui.Get, raises gvMain_CellMouseClick on the IsSettle column of row 0 with a left-button mouse event, and then closes the form. The two bodies are identical. The only difference between the tests is the context around the lambda: which table is touched (M1 or M2) and what the next handler does in CheckOutAT. Neither of those belongs inside the shared step.

I'll add a private static method that takes a Form and holds that exact body. I'll put it next to the other small helpers such as Type and Click. Because its signature matches the handler shape Steps expects, both call sites can pass it as a method group with no wrapping lambda. I'm not making it take a dish code or quantity yet. Both callers use "101" and "2", and adding parameters now would be guessing at future needs. The name should say what it does: order and open the bill. A short doc comment will record that it places two of dish 101 and opens checkout through the 结账 cell.

Nothing else has to change. Steps, Type, Click and the following CheckOutAT handlers stay as they are. The behavior must stay the same: the same method name and arguments for the cell click, the same row index 0, and f.Close() still at the end so Steps moves on to the checkout form. The existing assertions act as the check, especially the expected message list "请输入免单结账的备注信息！" in the M2 test. Both tests should still pass without edits to their other steps.